When a video offer rewards a booster, the booster info window opened from the offer does not name the booster. It shows token text, or nothing useful, so the player cannot tell which booster they will get. It should name the offered booster, and that name should match the reward label.

Today TokenWindow.OnEnable always fills its text with Premium.GetTokenName for Tokens.token. The test scene also builds the booster info window as a bare object with no TokenWindow at all. So nothing sets the booster's name when the window opens. I could write a second window class for boosters. But TokenWindow already handles the video-reward suffix and resets videoRewardInfo, so I'd rather add a booster flag. When the flag is set, it uses Premium.GetBoosterName for Tokens.booster, and token windows keep their current behaviour. The scene helper needs a TokenWindow on boosterWindow with booster set and its own text mesh.

The test starts a scene where the video offer is a booster (Start(2)), clicks the video button and then the info button. It checks that the booster window is active and that its text equals Trl.Get("tBooster_" + Tokens.booster). Because it compares exact text, it also pins down that the video-reward suffix is not appended on that path. It also checks that rewardName contains that text, so the window and the offer label stay in agreement.